The damage info panel overstates the enemy side's damage. The enemy has one pet, but its damage is counted twice in the enemy side's totals. The enemy's figures should count that pet once, so the comparison between the two sides is fair.

When the enemy side is shown, the code calls UpdateValue with DamageVos[3] as the main source and DamageVos[4] passed as both the first and the second pet. Inside UpdateValue, the pet object copies the elemental and real damage from the first pet source and then calls pet.AddValue(pet2). That adds slot 4 onto itself, so _d1 comes out doubled and the total d1 + _d1 is inflated. The player side passes three distinct slots (0, 1, 2), so it is unaffected.

I'll pass null as the second pet for the enemy and make UpdateValue skip AddValue when pet2 is null. I prefer this to inventing a zeroed pet object because it reads plainly as "no second pet" and keeps the player path identical. I should still check whether UpdateValue or AddValue dereferences pet2 anywhere else. A test should confirm that the enemy's pet damage equals slot 4's values exactly, and that the player totals are unchanged.